When a sales item linked to a sales order item is repointed to a different order line, or has its link cleared, only the new line recounts its outstanding quantity. The order line it left keeps a stale figure. Both lines should show correct outstanding quantities after the change.

Today OnPropertyChanged reacts to a change of "Quantity" or "Source" only when the current Source is a SalesOrderItem, and then it calls UpdateOutstanding on that current source. By the time the change handler runs, Source already holds the new value, so the handler has no way to reach the old order line. If the item moves from order line A to B, B recounts but A still counts this item's quantity. If Source is cleared, nothing recounts at all.

I will override OnSetProperty to capture the old Source as a SalesOrderItem before calling base, and keep it in a previousSource field. In OnPropertyChanged, when the name is "Source" and previousSource is not null, I call UpdateOutstanding on it unless it is the same object as the new Source, since the existing branch recounts that one anyway. Then I clear the field. Going through the setter hook avoids any guesswork about old values elsewhere. The same pattern is needed in the sibling sales-item classes with the same handler, such as InvoiceItem. Tests should move an item from line A to B, and also clear its source, then assert that A's outstanding quantity no longer includes the item.